Inserting export declaration detail rows in the PostgreSQL data layer happens outside the caller's database transaction. When an export declaration is saved, its detail lines should commit or roll back together with the header. Otherwise a failure can leave orphaned or missing details.

Today InsertExportDeclarationsDetail takes only the info object and the warehouse login ID. It calls DAHelper.Execute with null for both the database and the transaction. The neighbouring methods, such as UpdateExportDeclarationsDetailByDeclarationsID and the detail lookup, already take a DataBase and a DbTransaction. The business layer holds db and tran while it inserts each detail line in its loop, after setting DeclarationsID, CreatedBy and UpdatedBy. So the insert probably runs on its own connection and ignores the rollback. It may also fail to see a header row that has not been committed yet.

I'll add dataBase and tran as leading parameters, matching the other methods, and pass them through to DAHelper.Execute. I won't open a transaction inside the method, because the caller owns it. The IDAL interface has to change too, along with the BLL call site. Any other implementations of that interface (other database backends) and any other callers still need a look. A test should force a failure after the detail inserts and check that no detail rows remain.